The end-of-term average is not rounded to one decimal place as it should be. The division by 1000 happens after the rounding, so averages like 7.65 stay 7.65 instead of becoming 7.7. Also, when a student's calculation fails, the error is silently swallowed. Failures should name the student.

Sum_PointWithWeight appears to hold weighted points scaled by 1000, judging by the later division by 1000.0F. The code divides by Weight and rounds to one decimal with MidpointRounding.AwayFromZero, and only then divides by 1000. So the rounding acts on the scaled value, for example 7650.0, and does nothing useful. The stored average keeps three decimals instead of one. I will divide by Weight and by 100 first, so 7650 becomes 76.5. Then I round to zero decimals away from zero, which gives 77, and divide by 10.0F to get 7.7. Rounding at the integer level keeps the half-up behaviour at the true tenths digit. A test should check that an average of 7.65 becomes 7.7 and 7.64 becomes 7.6. The float-to-double conversion can still shift exact .5 midpoints, so those cases need a look.

The catch around this per-student block is empty, so bad data leaves a student's DiemTongKet quietly unchanged. I will catch the Exception and show it with MessageBoxStyle_Ok, including str_TenHocSinh and ex.ToString(). The loop then carries on with the next student.